The SIP string helpers RemovePrefix, ExtractServerName and GetDisplayName can only be called through their static class, which reads clumsily at call sites. They should be callable directly on a string, as in sip.RemovePrefix(), so caller code is shorter and clearer.

At present RemovePrefix, ExtractServerName and GetDisplayName are plain public static methods that each take a single string and return a string. Every caller has to name the containing class and pass the string in. Making the string parameter an extension receiver by adding the this modifier lets callers write uri.ExtractServerName() and similar. Existing static-style calls keep compiling, so nothing breaks. This only works if the enclosing class is static and non-generic. It holds other public static methods, so it is probably already static, but I need to confirm that. I am choosing extension syntax over wrapper methods so that the logic stays in one place.

The bodies stay as they are. RemovePrefix and GetDisplayName still check string.IsNullOrEmpty, and ExtractServerName still returns null for trimmed input of three characters or fewer, or when '@' is the last character. One edge case matters. Calling an extension on a null reference does not throw. It passes null in, so these null checks still apply. I also need to check for name clashes with any other extension methods on string that have the same names. Call sites in other files can switch to the new syntax. A test should call each method in extension form, including on a null string, and confirm the results match the static form.